The "Edit Item" action on the send data list has no test coverage. It should open the data editor for a data item and save changes to format, content and name back into that same item. The editor should reject badly formed hex input and stay open. A link item should open no editor. A regression here would silently corrupt or drop user-configured send data.

The test class already has helpers that drive forms headlessly. Create builds a ctlSendDataList from a TcpClientData config and items. mDialogs queues per-form callbacks keyed by form type. F fetches a private control by name. Click presses a button. Select and List work on the list view, and mErrors collects failures. Earlier tests in the class assert on SendDataList.GetItemCount and mErrors, but nothing exercises popEditItem through frmDataEditor. I'll build the list with a link item at index 0 and a data item "AB" at index 1. Clicking Edit Item on the link first checks that no data editor opens, because the queued callback would otherwise be used on the wrong item.

Inside the editor callback I switch cmbFormat to hex and record txtContent, which should have been converted to "41 42". Then I enter "41 4G", press OK, and record that DialogResult is still None, meaning the editor stayed open. After that I enter valid content and a new name and confirm. The assertions should pin several things. The same CommonData instance stays at index 1, so the item is edited in place rather than replaced. Its Format is Hex and its Content is 0x41 0x0D. The list row text shows "renamed". No errors were reported.